The copy routine of the time message field reads its per-orientation "used as default" flag through a cast to a separate capability type. The other text fields are moving to call the accessor directly, and this one should match so that copying a time message works like the rest.

Today TimeMsg's deep copy builds the new object from ItemName, m_strFileSection, the row index and a flag. It gets that flag by casting this to DefaultCapability and calling get_UsedAsDefault. The index it passes comes from Global.IsDisplayVertical, using the Vertical or Horizontal value of DisplayOrientations. The same cast appears in DateMsg. GenericMultiText calls UsedAsDefault(...) instead. GenericTwoStateText already calls get_UsedAsDefault on base. So one flag is reached in three different ways, and the cast ties these classes to DefaultCapability. If the accessor belongs to the text class hierarchy itself, that cast is at best redundant and probably no longer valid.

I call this.get_UsedAsDefault with the same orientation expression, and I make the matching edit in DateMsg and GenericMultiText. I leave the rest of the copy as it is, including the section argument and the rectangle and Used copying. I still need to check that every class that overrides DeepCopy now reaches the accessor the same way. A test should copy a TimeMsg with the display set vertical and again set horizontal. Each time it should confirm that the copy's flag for the current orientation matches the source.